Several names in the FTP listing and command code describe something other than what they hold, and that misleads anyone reading or extending it. The sticky-bit flag from a permission string is called "temporally". The logon loop keeps the server's reply text in a variable named like a current directory, and its credentials in "user" and "pass". The abstract listing accessor is called as if it returned command text. Some locals are terse ("fs", "su", "tmp", "result" for a deadline). I want these names to match their meaning, with no change in behaviour, wire traffic or error messages.

The code works, but several names say the wrong thing. In the permission parser, the flag read from position 9 of the mode string, true for 't' or 'T', is the sticky bit, yet it is called setTemporally. In the read loop of the connection code, a local called result is really the idle deadline: it is set to now plus timeoutMSec, pushed forward on every read that returns data, and compared with DateTime.Now when a read returns nothing. In LogonCommand the field initailPath (misspelled) and the local cwd hold the text of the server's last reply. Each pass sets cwd from connection.Text, which is not a path.

The out parameters user and pass of IFtpLogon.Connection then go straight into Login. From how they are used, they look more like a command to send and a form of it for display than a raw user name and password. I plan to call them command and displayCommand. The interface's own parameter names and Login's signature still need a look so that all three agree.

The listing base class declares an abstract GetCommandText whose overrides return ListingText from a list or NLST command. It is the received listing, not a command, so I will rename it GetListingText. The rest are plain tidy-ups. The date format arrays fs and su become formats. The MDTM local tmp and the DELE local dirCommand become command, since dirCommand was never a directory command. In the DELE handler the message local error1 is passed inline. The Japanese text stays exactly the same.

Because this is a rename, it has to land everywhere the names are used, or the build breaks. Renaming an abstract member forces every override to follow: the LIST-based listing class and StagedTransferCommand both override it. Other subclasses of the listing base class probably exist and need checking. Related names elsewhere fit the same pass. In NlstCommand, directoryPath is really the option string put after NLST, and StagedTransferCommand adds "R" to it for recursion, so both become listOption. The StagedTransferCommand constructor can drop its redundant channel alias and queue dataCommand directly, still before the NLST command. SiteCommandList becomes LoadSiteCommandList, and Send's parameter e becomes command. LogonCommand's constructor parameter changes from initialPath to initialReply. Positional callers are unaffected, but any caller using a named argument would break, so I will search for one.

Behaviour must not move at all, and that is what I have to watch. In the permission parse, 'T' and 'S' still set the special bits without adding execute, and 's' and 't' still add 1. The date parse still falls back to DateTime.MinValue on failure. The read loop still sleeps 50 ms between empty reads and still returns false once the deadline passes. DELE and MDTM still send the bare name when the target's directory equals the session path and the full path otherwise. The error texts and the CommandError arguments keep their order. I will leave comments as they are unless one names the old identifier.

There is no new logic to test, so tests should pin current behaviour against regressions. Mode strings with s, S, t and T in each position should give the same Permission values. Dates in the M, MM and MMM forms should parse, and a bad date should give MinValue. MDTM replies with and without fractional seconds should parse the same way. NLST should send the same command text, with and without the recursive "R". A logon sequence should pass each reply in turn to IFtpLogon.Connection and stop the same way on a cancel or a finish.